Several scripts carry redundant syntax that makes them harder to read: needless global:: qualifiers, extra parentheses, self-qualified static members, System.Single instead of float, and a WaitUntil lambda with a pointless temporary. Clean these up without changing behaviour, so the code reads consistently.

In NavManager.GetWalkableNeighbour, the query that builds checkPositions reaches the singleton through global::LevelManager.INSTANCE. The very next line uses LevelManager.LevelDictionary without any prefix. That suggests nothing shadows LevelManager at this point, so the global:: alias adds no meaning and only makes the line look as if it resolves to something different. I'm dropping the qualifier and leaving the Where predicate alone: the exact x and z match and the y difference under 0.5 stay as they are. It's worth a quick compile to make sure the unqualified name still binds to the same type.

The same tidy-up runs through other scripts. CircleRotation loses redundant parentheses. EndCinematique stops qualifying its own INSTANCE and uses float.MaxValue. VictoryScreen's WaitUntil becomes a single expression, since comparing ScoreError to a local true is the same as testing it directly. None of this should change behaviour. Existing play-through or pathfinding tests just need to keep passing, and there's no new logic to pin down.